The GunSlinger tests pick entries on list screens (main menu, level select, options, pause) by spelling out a row of Down presses and then Enter. The same few lines are copied across many tests and into the level-start helper, sometimes as loops and sometimes as separate presses. That makes each test harder to read: you have to count presses to see which entry is meant. I want every such step to say plainly which numbered entry it picks, counted from the first entry, with the same keys still sent to the game.

Right now each test reaches a menu item by hand. To pick the second entry it presses Down once and then Enter. For higher entries it runs a loop such as `for (int i = 1; i < 5; i++) Press(Keys.Down)` and then presses Enter. `StartLevel` does the same on the level-select screen. The loop bound is always the entry it aims at, but the loop presses Down one fewer time, so the number of presses you count is off by one from the number you mean. The insane-difficulty test chains two of these choices, which makes it even harder to tell which option is being set.

I will add one method on `Play`, `Choose(int entry)`. It presses Down `entry - 1` times and then Enter. It uses the same loop `StartLevel` already has, so `StartLevel` can call `Choose(level)` without any change in what it does. Every call site then passes the 1-based entry number it actually wants. I am keeping this as a plain key-press helper on purpose. Writing the selected index straight into the menu field would skip the input handling these tests are meant to exercise. A version that checks the highlighted entry would need to know each screen's field name.

A few edge cases need care. `Choose(1)` runs no Down presses and only presses Enter, which matches the first entry. The helper assumes the highlight starts on the first entry each time a list screen opens. That held for the old hand-written presses too, so the key sequence is the same, but it is still an assumption worth a look. One menu test asserted that `selectedEntry` equals 6 before pressing Enter. Once that step becomes `Choose(6)`, the explicit check goes away. The test still confirms the result by asserting `IsMessage2On` afterwards.

Apart from the menu tests, the same change applies in the score-list test, the boss test that returns to the menu, the bandit-reset tests and the difficulty setup. Plain `Press(Keys.Enter)` steps that confirm or advance, rather than pick an entry, stay as they are. Because the keys sent are identical, the existing screen assertions are the check here: `ScreenOptionActive`, `ScreenHelpActive`, `ScreenScoresActive`, `ScreenCredits` and `ScreenMenuActive` should all still hold after each choice.